In the sticker stats panel, a sticker with 100 to 199 copies shows no correct star rating. It should get three stars, and everything from 100 up should earn three. This matters because players who hit 100 copies currently see wrong or stale star icons.

Right now the star logic in StickerManager has three branches. One is for count under 50 and another covers the 50-to-99 range. The last requires count >= 200. A count from 100 to 199 matches none of them, so the three star Images under Stats[i]'s child 2 never get assigned. They keep whatever sprite they had before, which could be a default or a leftover from an earlier refresh. The comment also says "200 or more", which conflicts with the intended rule.

I'll make the last branch a plain else. That makes the chain exhaustive and means any new tier boundary only has to change in one place. Rewriting it as count >= 100 would also work, but it leaves a fall-through gap open. I'll update the comment to say 100. A test should check counts of 49, 50, 99, 100, 150 and 200. It should also confirm that the third star uses OtherSprites[starID], which depends on the rarity threshold of 10.